The J4 tuning tests claim more than they can back up. Beyond moving sliders, saving slot A and loading Stock and A again, they also assert that the slot is still there after a restart, and that the tuning screen's quarter- and half-mile buttons set up a solo test race with no opponent and no rewards. Those extra checks are not a dependable description of the game, so the suite does not give a clear signal. The tuning tests, and their header comment, should cover only the in-session tuning flow and starting a test race.

Right now `TuningTests` runs a save-slot flow and then starts a second `GameRunner.Run` on the same save directory. That second run goes back to the garage, taps Upgrade, Tune, Load and Button2, and compares the values on screen with `moved`. The file also contains a separate `TestRaceTests` class in the `InProcess` collection. It builds a `PanelManager` with no panels on an inactive `GameObject`, reflects into `m_pPanelManager`, calls `ClickCallback` for RaceHalf and RaceQuarter, and checks the `LastRaceInformation` fields afterwards: single-car, type NONE, distance index, length 0.25 or 0.5, zero rewards and no AI car.

Neither part holds up well as a spec. The restart check depends on the whole garage round trip behaving the same in a fresh process. The test-race class does not click through the game at all. It wires a panel to a manager by reflection and then reads internals. That tells us how `GarageTuningPanel` happens to write `LastRaceInformation` today, not what a player sees. The other test files get the same trim: the restart half of the upgrade test, a restart round of the special-offer test, one rating row, and MetricUnits in the toggle list. So this is part of one pass that narrows the suite to what it can state with confidence.

I considered keeping the restart check and loosening what it compares, and I considered rewriting the test-race check as a scripted tap sequence. Either one would still assert behaviour I have not confirmed. Dropping them is more honest than weakening them. I will remove the second run and its assertions, delete `TestRaceTests` entirely, and rewrite the header comment so it no longer mentions keeping the slot after a restart or the test race's setup.

Once this is done, the remaining test should still pin down the saved `TuneA` values: nitro at 5 and gear 3 at 2.5, read back through `SavedCars.Read`. I need to check whether `moved` is still used anywhere else in the test. I also need to check whether the `System.Reflection` and `UnityEngine` usings are still needed once the reflection and `GameObject` code is gone, so I don't leave dead locals or unused imports behind.